Several of our test suites still build document objects by loading classes by name through reflection, not through FabricaDocumentos. This was a stopgap from when the factory could not compile because the document classes from other issues were missing. Those classes are in place now, so the workaround only hides problems. A renamed class or changed constructor shows up only at run time, and the factory's own wiring goes untested. The cotización, proyecto, servicio, solicitud, entrada and gasto tests should get their objects from the factory, with their current assertions unchanged.

In this cotización test file, a private generic helper, Fabrica<T>, takes a class name as a string. It looks up "renrevan." plus that name in the assembly that holds T and calls Activator.CreateInstance with 1, "01" and "licencia". It then casts the result to T. The tests call it with "Cotizacion" for IDocumentoCotizable and with "DocumentoCotizacion" for IDocumentoCotizacion. Its doc comment says it copies what obtenerCotizacion and obtenerCotizacion2 do until FabricaDocumentos builds. The proyecto, servicio, and solicitud/entrada/gasto test files each have a similar helper with the same kind of comment.

The helpers existed only because the factory depended on document classes that were not finished. Now the factory is expected to compile, so keeping the reflection has real costs. The tests skip the code that production callers go through. If the factory wires the wrong class, or passes its arguments in a different order, these tests still pass. The string lookup also moves any rename or constructor change from a compile error to a null type or a MissingMethodException at run time.

One option is to keep a small wrapper like Fabrica<T> and just point it at the factory. A generic wrapper cannot choose between obtenerCotizacion and obtenerCotizacion2 without its own string switch, and that switch would recreate the problem. I'll delete Fabrica<T> and call FabricaDocumentos.obtenerCotizacion(1, "01", "licencia") or obtenerCotizacion2(1, "01", "licencia") directly at each site. That is in CotizacionPorParametrosConDosItems, the validation test, CotizacionDesdeJSONConsultaYAtributos (which uses both), and DetalleDesdeTabla. The other files already have small named helpers: Proyecto(), Servicio(), Solicitud(usuario), Entrada() and Gasto(). I'll keep those and make their bodies call obtenerproyecto, obtenerDocumentoServicio, obtenerSolicitud, obtenerEntrada and obtenerDocumentoGasto. I'll drop the shared Crear(clase, usuario) helper and the stale comments.

This only compiles if each factory method returns a type the call site can hold. obtenerCotizacion has to return something assignable to IDocumentoCotizable, and obtenerCotizacion2 to IDocumentoCotizacion. I still need to check the factory's signatures. If one of them returns a broader type, I'll need a cast or a change to the factory, and I won't fix that silently in the tests. The arguments must match what the reflection passed, so that setup data keyed on eid "01" and user 1 still lines up. That includes the usuario parameter that Solicitud forwards. It is also worth checking that the factory builds the same concrete classes the reflection named: Cotizacion, DocumentoCotizacion, DocumentoProyecto, DocumentoServicio, Solicitud, RemisionEntrada and DocumentoGasto. If it builds something else, assertions such as "ok|1" from Crear could change for reasons unrelated to this cleanup.

Once the helpers are gone, Activator and possibly some using directives may no longer be used in these files. The compiler will report anything left over, and I'll remove it. Nothing outside the test project should need to change, unless the signature check above turns up a mismatch.

The existing assertions are the pin. Every expected string stays exactly as it is, from "ok|1" and the "fallo|…" messages to the attribute and consultation results. The tests then confirm that objects from the factory behave the same as the ones reflection built. A failure after the switch means the factory differs from what the tests assumed, and that is the case this work is meant to expose.